The pause-time power works only when code calls PlayerManager.StartPauseTimeCountdown directly. The HUD has no control for it, so a player cannot slow time during play. Add a button under Canvas/HUD that starts the pause-time countdown, so the feature can be reached in game.

The scene setup in GameScenes adds PlayerManager to the player with its wiring: stats, the HUD component, the camera controller, the popupPauseTime "PausePopup" object and the "ClockFX" object, both inactive under the UI. Nothing in the HUD routes a click to StartPauseTimeCountdown, so the pause-time feature exists but nothing a player can touch reaches it. I'll keep the PlayerManager returned by Add<PlayerManager> in a local. Then I'll create a "PauseTimeButton" object under hud, add a Button, and hook its onClick to playerManager.StartPauseTimeCountdown. Binding the listener at build time avoids a lookup later, and it keeps the button tied to the same manager instance the scene uses.

It has to go under hud and not ui, so it is visible in the HUD during play. The test should no longer call Player.StartPauseTimeCountdown directly. It should find Canvas/HUD/PauseTimeButton and invoke onClick. It then checks the same things: Time.timeScale becomes 0.3 and is still 0.3 after running 9.8 seconds. That proves the button is wired end to end.